Many source files in the Direct3D11 graphics library still carry using directives for namespaces they no longer reference. This leaves clutter and compiler or IDE "unnecessary using" noise, and it hides which dependencies each file really has. We want these stale imports cleaned out so each file lists only what it uses, with no change in behaviour.

This file imports SeldaVik.Runtime.Attributes.Nodes and SeldaVik.Graphics.Direct3D11.Utils. As far as I can tell, nothing in its body needs either namespace anymore. They are probably left over from code that moved or was refactored. The same pattern runs across the library. Other files import Runtime.Attributes.Nodes, Runtime.Nodes, Direct3D11.Textures, Direct3D11.Buffers, Direct3D11.Core, Text.Types, or the shader compilation and reflection namespaces, all without using them. The fix is to delete the dead directives and touch nothing else.

I prefer deleting them by hand over reordering or normalising every using block, because a small cleanup keeps the history easy to read. A removed namespace might still supply an extension method or a type that is only used through a name without its namespace. So for each file, the build has to pass and produce no new "type not found" errors. That build is the test: the whole solution should compile cleanly, and nothing at runtime should change.